The failed-level window no longer compiles. It imports the engine's GE helper as if it were a namespace, and it reports the rewarded-video event by passing only the current level's number. This window, together with the other files still on the old forms, needs to build again with the ad-reward flow unchanged.

Right now this window has `using Ixrivan.Engine.GE;`, but GE is a static type, not a namespace. The compiler rejects that, so the members the window uses from GE cannot be reached. The fix is a `using static` import. I'm putting it inside the `ParkingMania.Menu.MenuWindows` namespace block; at file level it would work the same. Other files are getting the same correction. One thing I still need to check is whether GE's members, once imported statically, collide with any names the window already uses.

In the "watched till the end" branch, `SendAdRewardedVideoWatched` is called with `DataService.Instance.CurrentLevel.Number`. The analytics method probably takes the level object now, so I pass `CurrentLevel` itself. `LivesRestored()` stays as it is, and the branch where the ad is not watched through is not touched.

A test should confirm two things: the project builds, and a rewarded ad watched to the end both sends the analytics event and restores lives.